Several of our control code-behind files carry explicit casts that the compiler no longer needs, such as casting a null to a nullable bool. They add noise and make the logic harder to read. I want these casts cleaned up without any change in behaviour.

In cbRecoSelector_SelectionChanged, the cbRecoEnabled.IsChecked setting depends on the selected reconstruction. If rcc is non-null and is not RunCNCConstructionAll, it gets IgnoreDuringCalculation == false. Otherwise it gets null, which is the indeterminate state. The null is written as (bool?)null because a conditional expression once needed both branches to share a type, and bool and a plain null do not. Since IsChecked is a bool?, a target-typed conditional can take that type from the assignment. The cast can therefore go and the meaning stays the same. This only compiles if the project's C# language version supports target-typed conditionals, so I still need to check that setting. I am leaving the comparison as IgnoreDuringCalculation == false rather than rewriting it, so the cleanup stays limited to the cast. The IsEnabled line uses the same condition and is untouched.

The same kind of redundant cast is being dropped in the related ortho, nesting and smile-design files. A test should confirm that the values do not change. Selecting RunCNCConstructionAll, or having no selection, should leave cbRecoEnabled indeterminate and disabled. Selecting a single reconstruction should give the inverse of its IgnoreDuringCalculation flag and leave the checkbox enabled.